The test that checks support ZDO writes are throttled to one per frame currently builds eight post-and-beam pairs. That makes it slower and heavier than it needs to be. It should use a smaller structure that still proves the per-frame write limit holds.

The test sets up a host with "Maximum Support ZDO Writes Per Frame = 1" and a ten-second ownership recheck. It then places a row of Wood posts and beams in a loop and builds a matching `names` array from `Enumerable.Range`. Afterwards it counts writes across frames. Eight pairs means sixteen pieces, each of which probably needs its own write frame. A handful is enough to show the throttle spreading writes over several frames rather than batching them, so I am cutting the count to four pairs.

The loop bound and the `Enumerable.Range` count must stay in step. Otherwise `names` would list pieces that were never placed. I am changing both to 4. Because the spacing formula derives from `index`, the geometry stays the same, just shorter. Whatever the rest of the test asserts about `written`, `firstFrame` and frame counts still needs a look, to confirm it depends on `names.Length` and not on a hard-coded sixteen.